Saving a newly built egg currently puts it in the team straight away whenever the team is empty, even though it has not hatched yet. An unhatched egg should not count as a team member. It should join the team only once it hatches, and only if there is room.

Right now the routine that stores a freshly built egg sets SlotXP, SlotDate and PlacedEgg for the slot. Then, if NumberInTeam() is 0, it calls AddToTeam(Slot). The hatch path in the chamber coroutine already adds the slot after setting EggHatched, provided NumberInTeam() < TeamSize and the slot is not already in the team. So the save-time add is a second, earlier entry point. It is the one that lets an egg into the team too soon. I'll drop it rather than guard it, so hatching is the only place an egg joins.

In the hatch check I'll replace SlotToTeamID(Slot) < 0 with an InTeam(Slot) test, which reads more clearly. It must still stop a slot from being added twice. Existing saves may already list unhatched eggs in TeamMembers, and that probably needs a look.

The build test should pin this down. After saving "Blobby" into slot 0, SlotName0 and SlotData0 stay as before and PlacedEgg0 is True. TeamMembers, however, is saved as an empty string instead of "0".